In Double Chance, once a win has been highlighted, the centre wheel disappears or misbehaves when the next spin starts. The highlight's reset should hide only the highlight frame and leave the centre wheel visible and playing its idle animation. The other game types should behave as they do now. This matters because every spin after a win starts with a broken-looking wheel, and a test should confirm the centre wheel stays shown after the highlight resets.

Highlight keeps an animator field, which Start fills with the frame's own animator. Reset probably relies on it to hide or stop the highlight. In the Double Chance branch of the win display, the code assigns the centre wheel's animator to that same field. It sets the speed to 1 and cross-fades "WinAnim". The comment even says the wheel's animator then replaces the frame animator. The second switch does the same: it stores the centre wheel's animator in the field, then picks "centreWheelAnim" or "DoubleChance" based on WheelDC.firstRun. After either one runs, anything that later uses the field is working on the wheel and not the frame. That is why the reset at the start of a spin ends up acting on CenterWheel.

I could restore the field after each use, or look the frame animator up again inside Reset. A simpler fix is to never overwrite the field at all. Each Double Chance branch can fetch the wheel animator into a local variable and drive it from there, so the field always holds the frame animator from Start. That leaves the clip names, the speed and the firstRun choice as they are. Each local is declared only once per switch, so the case scopes do not clash. The other branches, such as "wheelframeanim", still use the field and should not change. I still need to check whether any other code reads the field and expects the wheel animator there. The test should call Reset on WheelPanel/Highlight after a Double Chance win and check that WheelPanel/Wheel/CenterWheel is still shown.